In town there is no test that drives building selection and relocation through real pointer input. A player taps a building to select it and gets the building menu. Choosing Move and dragging the building to another grid cell, then confirming, should reposition it and send the new position to the server. Without a test that simulates the finger (mouse) going down, moving across frames and lifting, regressions in tap-versus-drag handling or in the move request payload go unnoticed.

The existing town tests enter a town built from a description, reply to server endpoints through the harness, and press UI buttons by path. They check menus and labels such as the carpenter value. None of them feeds pointer input through the engine loop, so the code that turns touches into a selected building or a dragged one is never run in a test. I want one test that goes from a tap to a confirmed move, because that flow spans input, camera projection, grid snapping and the network call.

I'll write a small helper that acts like a finger. It sets Input.mousePosition, holds mouse button 0 for one frame, interpolates toward the target over four frames and releases. It then runs 30 frames so any press-and-release handling and menu transitions can settle. A tap is the same helper with identical start and end points. I project the house's world position with the 3D camera from CameraManager so the test does not depend on screen size. For the drag target I use town.GetGridPosition(2, 2), not hand-picked pixels. Whether the input fakes and RunFrame work this way in the engine layer still needs checking.

The assertions: after the tap, GetTargetBuilding is the house and BuildingMenu is active. After pressing Move, MoveStateMode is MOVING. After the drag, GridX is 2. After Decide, the state returns to STANDBY within RunUntil. The ajax/city/move request body is exactly ubId 5, posX 2, posZ 2. No engine exceptions occur. I stub the move response with a userStatus so the reply parses.